The business library that the web project depends on still uses the old product name Briletro in its namespaces, its method names and its string keys. A few files even use a third name, GalvoVan. The product is now called Beas, so the mix of names confuses readers and makes code hard to search. Everything should live under the BeasBusiness namespace and use Beas naming throughout. The auth controller and the other consumers should build against the renamed library, and login must behave exactly as before. In particular, the session id must still come back in the login response.

The auth controller imports eleven BriletroBusiness namespaces. It calls authService.GetBriletroSetupValueAsync while handling API-key login. In three places it reaches AuthService.MapDisplaySettings through the fully qualified BriletroBusiness.Services.Implementations.System.Auth path. Two of its login responses also read the session id from HttpContext.Items["BriletroSession"]. Once the business library moves to BeasBusiness, none of this compiles. The only exception is the Items lookup, which is the dangerous part: it would still compile and would just start returning null.

The rename itself happens in the library and its consumers. The service registration file changes its usings, and so does the Scrutor scan filter string "…Services.Implementations.Views". The CustomFieldMetadataService renames its briletroContext field to beasContext and changes its type from BriletroDbContext to BeasDbContext. The custom-field files that were still under GalvoVan move to BeasBusiness too. One of those drops its GalvoVan.Models.Domain import rather than moving it, so that file probably no longer needs it. I still need to confirm that it builds. In this controller, my part is to follow the new names: update the usings, call GetBeasSetupValueAsync, and update the three fully qualified MapDisplaySettings references.

I considered a lighter approach: using-aliases, or keeping the old namespaces as forwarding shims. Either would leave the Briletro name in the code indefinitely, and that name is the thing we are trying to remove. Because every consumer is in this solution, a clean, complete rename is the simpler result. I also don't want to shorten the fully qualified MapDisplaySettings calls into a using here. That would be an unrelated edit inside a rename.

The string keys need the most care. The "BriletroSession" Items key is only a convention between whatever middleware writes it and the controller that reads it. If I rename it to "BeasSession" in the controller, I must rename the writer in the same change. Otherwise SessionId in the login response silently becomes null. The Scrutor namespace filter is the same kind of risk. If the string doesn't match the real namespace, the view services are never registered, and that only fails at resolve time. SessionRevocationCheck's cache key prefix changes from "briletro-session-active|" to "beas-session-active|". That cache is an in-memory cache, so old entries disappear when the process restarts and nothing needs migrating. The "SolnoBexKey" setup key name is stored data, not the product name, so it keeps its current spelling.

Beyond the files I'm touching, I still need to search the whole solution for "Briletro" and "GalvoVan". The places to check are project files, config sections, any reflection or namespace strings, and the DbContext registration. I also need to confirm that GetBeasSetupValueAsync is renamed on the interface and the implementation, not just on one of them.

For tests, a clean build catches most of this. The behaviour worth pinning down is the login flows: each successful login response should carry a non-null SessionId that matches the session the middleware established. A startup or DI test should resolve a service from the Views implementations namespace, which proves the Scrutor filter still matches. A revocation check test should confirm that a session is found as active under the new cache key for the same company and session id.